Playback crashes in two cases. When a crossfade switches to the next clip and that clip has never been started, its player is still null and the switch throws. Restarting an item that has no following clip throws too. Both should just work, so playback is not interrupted.

In the switch-to-next path, I call this.next.player.SetVolume and then position the next clip by the offset from its own start frame. This assumes the next item already has a player, but a next item that has never been played has a null player, so the switch throws. The fix is to check whether next.player is null and, if so, call next.Play() first. That creates the player before the volume and position code uses it. I keep that code as it is and do not add a separate path. Separately, the restart method calls this.next.ResetPlayer() without a guard, and its comment openly says it throws when there is no next clip. Wrapping that call in a null check on this.next fixes it.

I am not adding a null check on this.next in the switch path. IsNextActive probably already assumes a next clip exists, and that needs a look. Tests should pin down three things. Switching to a never-played next clip should start it at the clamped offset with the right volume. Restarting the last item should not throw. Restarting an item with a next clip should still reset both players.